The SetSentinelServer dialog tests only the happy path: type a licence server, press OK, and check that the machine registry holds the value. Nothing covers the case where the helper program runs but records nothing. In that case the user should see an error message and the dialog should stay open so they can enter another server. The dialogs test setup also adds its own translation rows on top of the shipped language script. The tests should use only the texts that actually ship, so a missing text shows up as a failure instead of being hidden.

Today `TypeLicenceServer` waits for the `SetSentinelServer` form and sets up everything inside a single `BeginInvoke`. It checks `rbtServer`, enters `lic-server.test`, clicks `btnOK` and stores the form's `DialogResult` in the host domain. The fake `WT-SetSentinelServer.exe` is a shell script. It always writes a `values.xml` containing `LicenseServer` under `MONO_REGISTRY_PATH`. Nothing makes the dialog meet a helper that leaves the registry untouched, so the dialog's error branch is never run.

I want the script to behave badly for one particular input. When its first argument is `refused.test` it exits 0 without writing anything. A zero exit isolates the case I care about: the helper reports success but the value never arrives. That leaves the read-back as the only way the dialog can notice. The dialog should then show "Error executing the function! Reason unknown." and stay open. A second attempt with `lic-server.test` should then succeed. That keeps the existing assertions meaningful: the form still closes with OK, and `values.xml` still ends up holding `>lic-server.test<`.

The hard part is the message box. Clicking OK on the refused server probably opens a modal `MessageBox` from inside my `BeginInvoke` action. The action then blocks in a nested message loop, and the rest of the sequence never runs unless something closes the box. Before touching the form, I start a forms `Timer` with a 100 ms interval. On each tick it finds open forms whose type name is `MessageBoxForm`, copies the text into the domain data under `box`, and closes them. Under Mono that form keeps its text in the private field `msgbox_text`, so I read it with reflection. I match by type name because the type is internal. This needs `System.Reflection` for `BindingFlags`. I also need to check that `Timer` resolves to the Windows Forms one in this file and not the threading one.

On the main test side, after `run.Join(30000)` I compare `host.GetData("box")` with the exact message. I still also check that the result is "OK". If a second box appeared it would overwrite `box`, so a wrong later message would still fail the comparison. If no box appears at all, `box` stays null, the assertion fails, and that is the regression I want to catch. The timer keeps running until the domain is unloaded, which is harmless because by then there is nothing left to close.

Separately, the dialogs setup builds `WTLang.mdb` from the shipped `WTLang.sql`. It then inserts its own rows: captions for `MaterialForm` and `EditMaterialForm`, and a `ZENDAVIA` `Msg` `002` entry. Those extra rows can hide a text that is missing from the shipped script. I'll build the database from the script alone. Elsewhere the entity tests now read the shipped `WTLang.sql` to name new NC machines, folder statuses, object types and address types. So the shipped script is becoming the single source of texts, and the dialog tests should follow it.

Before I drop those rows I have to confirm that `WTLang.sql` really carries those captions and that message. If it already does, inserting them again would probably collide with the key. If it doesn't, the form-caption and message assertions in this file will fail, and the shipped script needs the texts instead of the test.